The internal class that holds our native helpers (memory allocation and release, the LAPACKE eigen-solver entry points, and the routine that releases a LeastSquares block) is called `Module1`, and its release routine is called `om`. Neither name says what it does, so readers of the eigen-system and least-squares code have to open the class to learn what a call means. The class and that method should have descriptive names, and every caller should use them, including the complex Hermitian eigen solver here. Behaviour must stay exactly the same: same allocations, same LAPACK calls, same disposal.

This file is the complex Hermitian eigen solver. It gets all its native memory and its LAPACK call through `Module1`. `isuppz` is allocated with `Module1.@new` as 2*dim Int32s and freed with `Module1.delete`. Three work arrays are set up with initial sizes and allocated the same way: `m_work` of `_MKL_Complex16`, `m_rwork` of double and `m_iwork` of Int32. Solve calls `Module1.LAPACKE_zheevr_work` in row-major layout twice. The first call is a size query with -1 lengths. The second, made only when info is 0, runs after `UpdateWorkArrays` has reallocated any array that needs to grow. Two cleanup paths free whichever arrays are non-null.

Nothing here is broken. The problem is the name. `Module1` tells a reader nothing about what the class holds, and `om` on the same class is just as unclear. The class already describes itself as the module's native functions, so `NativeMethods` says exactly that and follows the usual .NET convention for such a class. `om` only releases what a LeastSquares block holds, so `ReleaseLeastSquares` describes it.

I could add a forwarding class or leave `Module1` as a thin alias. That would leave two names for the same thing and keep the unclear one alive. The class is `internal static`, so nothing outside the assembly can reference it, and a direct rename stays inside this project. I will change the declaration itself and then every call site, with no shim.

This file only needs a mechanical edit: every `Module1.` becomes `NativeMethods.`. The arguments, the casts, the `ByteCount` sizes and the null checks before each delete all stay the same. The `@` escape on `@new` has to stay because `new` is a C# keyword, while `delete` needs no escape. `LAPACK_ROW_MAJOR` moves with the class, so the qualifier on that constant changes as well. This file does not call `om`, so only the class name matters here.

The other places that need the same edit are the real-symmetric `dsyevr` solver, the fixed 3x3 solver (including its `isuppz` allocation), the class with the `m_x`, `m_f`, `m_j` and constraint buffers, and the LeastSquares dispose paths. The dispose paths also switch `om` to `ReleaseLeastSquares`, and the comment there that mentions `om` by name should drop it. Other references may remain elsewhere in the project, so I still need to search the whole solution for `Module1` and `.om(` before building. The compiler will catch any I miss, because the old names will no longer exist.

Tests should show that nothing changed apart from the names. A build with no remaining `Module1` references is the first check. After that, solving a small Hermitian matrix should give the same eigenvalues and vectors as before. That includes a case that makes `UpdateWorkArrays` grow each of the three work arrays, so the delete-then-new paths run. The complex element size used in `ByteCount` should also still be respected. Disposing a solver, and disposing a LeastSquares holder twice, should still free everything once and then do nothing.